The `maintainLocalRotation` component's field and helper names hide what it does. The field is named as if it held a local rotation, but it holds a world rotation, and the helper's name says nothing. Readers misread the behaviour. The names should describe it plainly, with the behaviour left exactly as it is.

The component reads `transform.eulerAngles` in `Awake`. That is the world rotation, not the local one. It stores the value in `currentLocalRotation` and then writes it back through `DoIt` at once and on every `LateUpdate`. The comment already says so: it keeps the world rotation fixed so the parent's rotation never turns the object. Both names point the wrong way. `currentLocalRotation` suggests `localEulerAngles`, and `DoIt` explains nothing.

I'll rename the field to `worldRotation` and the helper to `ApplyWorldRotation`. The calls in `Awake` and `LateUpdate` change to match. Assignments and timing stay exactly the same. I'm keeping the class name. It is just as misleading, but renaming a MonoBehaviour class also means renaming its file, and scenes and prefabs that reference the component could break. Both new members are private, so no other code should depend on them. Any test would only confirm that the world rotation still holds while the parent rotates.